The travel search form has no usable constructor: nothing sets up its search state, its input-panel layout shift, its loading animation or its localized menus. Its imports also treat the remote resource provider as a namespace. Callers need to open this form with a limit on how many results the search returns, and the form should come up ready to use.

Right now SearchTravel has the designer's InitializeComponent and the event wiring, but no constructor that prepares the form. Nothing creates formStatus as a SearchCriteria, sets delta for the input-panel shift, or assigns DelegateDispose. The AnimationControl is never created or placed, and AddMenusToDictionary and UpdateResources are never called. The file also imports TripLOAMobile.RemoteResourceProvider with a plain using. RemoteResourceProvider is probably a class, since ShowTravelList refers to RemoteResourceProvider.TripListResponseHandler as a nested type. So I switch to using static, which lets its nested handler types be used without qualification.

I model the constructor on InsertTravel's, so the new forms behave the same way. It takes maxNumberOfResults and stores it in MaxNumberOfResults. It sets delta to 68, the gap between the departure and destination groups. It centres the animation after InitializeComponent so that Width and Height are already set, then brings it to the front. This form's dispose delegate type is Dispose, not delegateDispose as in InsertTravel. I still need to check that MaxNumberOfResults is settable and that call sites pass a limit. A test should check that a new form keeps the limit, that the animation is centred, and that toggling the input panel shifts the layout by 68.